When a value stored as a byte, sbyte, ushort or short is at or above the maximum, the clamped result comes back as a boxed int, not in the value's own type. Anything that later unboxes it as the original type will fail. The clamped value should keep the same integral type it arrived with.

For byte, sbyte, ushort and short, the clamp sets value to the cast maximum minus one. In C# the subtraction promotes the operands to int, so the result boxed into value is an int. The existing comment says so, and notes that a maximum of 0 gives -1. A caller unboxing value as its original type would get an InvalidCastException. The uint branch and the ones after it promote differently and presumably box the right type already, so I'm leaving them alone.

The fix is to cast the result of the subtraction back to the narrow type, so value remains a byte, sbyte, ushort or short. I'm keeping the inner cast of m_maximum so the truncation behaviour the comment describes doesn't change. Wrap-around is now the edge case: a maximum of 0 gives 255 for byte and 65535 for ushort rather than -1. For sbyte and short, the minimum value minus one wraps to the maximum. I'll update the comment to match. Tests should check that the runtime type after clamping equals the input type for all four branches, and should pin the result for a maximum of 0.